An equipment's evolve and forge materials need to show the card of each material good. Today nothing links a material offer to its goods card, so material slots have no card to display. Each material should resolve to the card of the goods it names.

Each EquipPro carries an mOfferProList of OfferPro entries. Each entry gives a table type, a goods id and a count, but its mCard is never filled in. The goods a material points at can live in any table, so the card can only be resolved once every table has loaded. Resolving it while the equipment rows parse could probably miss tables that load later. This method already runs at that point: it finishes the rule one-to-one rewards with CreateRewardPro and then clears the pending list. So I resolve the materials there too, through CreateRewardPro with the offer's tTableType, tGoodsId and tNum, and take the reward's mCard.

If CreateRewardPro returns null, for example for an unknown goods id or an empty slot, I set mCard to null rather than throw. Each pass assigns every card afresh, so a later reload replaces any stale card. A test should check that a loaded equipment's material offer holds the card of its goods. It should also check that a material naming a missing goods ends up with a null card.